The morphing routine that blends morph targets into a vertex array is hard to read. It uses opaque local names such as num5, num6 and array3 for the component offset, the running total of applied weights, and the resulting morphed array. The comments above the code explain the signed offset and the leftover base weight (1 − Σw), but the variable names give no hint of which value is which. Rename these locals to meaningful names. Behaviour must stay exactly the same, so that later maintenance and review of the morph math is easier.

Today the morph path computes three values under meaningless names. num5 is the offset: 0 for COLORS, otherwise 1 << (element_size*8 − 1), which shifts signed components to unsigned before scaling, as the comment says. num6 starts at 0 and adds up every morphWeight applied to a target. It is then compared to 1f, and if it differs the base vertexArray is accumulated with 1f − num6. array3 is the result: it is fetched from m_morpher.getArray(data), replaced by a new VertexArray if it is null or its vertex count, component count or component type doesn't match, then filled through SetComponentsClamped and returned. The logic is fine. The names just force a reader to match each one against the comments.

I'll rename them to offset, weightSum and morphed. They match the wording the comments already use: the offset of 2^(bits−1), the leftover weight 1 − Σw, and the morphed output. I'll keep the existing local names like array, vertexArray and morphWeight so the edit stays a pure rename. I'm not changing the structure. The nested parentheses in the reuse condition and the exact float comparison against 1f stay as they are, because touching them would risk changing behaviour in a change that should be purely cosmetic. The exact comparison is intentional anyway: the base is skipped only when the weights total exactly one.

All three are method locals, so no other file or caller is affected. I just have to catch every use, including the arguments passed to morph_accumulate in both the target loop and the base-weight call, and each reference in the reuse check and the return. Existing morph tests should pass unchanged. If coverage is thin, useful tests are: colour versus non-colour offset handling, weights that sum to exactly one (no base contribution) versus less than one, and reuse versus reallocation of the morpher's array when its dimensions differ.